Several scan-handling faults need fixing and pinning down with tests. A scan georeferenced only by ground control points has no geotransform, yet turning its pixel positions into lon/lat still reports success with meaningless coordinates instead of saying it cannot. An RGBA scan, such as a GeoTIFF with an alpha band, does not come back in its true colours when a rectangle is cut from it. Smoothing a bitmap drifts later rows sideways, so a vertical line comes out slanted. Each should behave correctly and be guarded by a test.

The scan test already builds a four-colour PNG with a red square in the top-left corner, a paletted GeoTIFF with a geotransform, and a GCP-only GeoTIFF, and it checks sizes, resolution, palette and the GCPs. It never asks the GCP-only scan to map a pixel to lon/lat, never loads a four-band file, and nothing tests the 3x3 smoothing at all. The faults sit in those gaps. UV2XY computes X and Y from geoT and returns true unconditionally, and UV2LL ignores its result. For a GCP-only file geoT stays zero, so the answer is probably a projected origin passed off as real. The band reader handles colour only when RasterCount is exactly 3, so a fourth band sends an RGBA scan down another path. In Smooth, nOffset is only the row padding, while x stops two pixels short of the row. The pointers therefore end each row 6 bytes early and every later row is read shifted left.

The fixes are small. UV2XY returns false when geoT[1] or geoT[5] is zero, and UV2LL passes that failure on. The colour path accepts three or more bands and ignores the alpha. nOffset adds back the 6 bytes. I do not want a special case for GCP files in the callers. Letting UV2XY report the missing geotransform keeps that knowledge in one place.

In this file I extend the scan test in two ways. After the GCP checks, UV2LL on the GCP scan must return false. Then an RGBA copy of the same PNG is made with gdal_translate -expand rgba. I load it and cut a 20x20 rectangle at the origin, and pixel (5,5) must be exactly Color.Red. The square covers 0 to 10, so that pixel is solidly inside it. The test needs System.Drawing for Bitmap, Rectangle and Color, and the bitmap is disposed after use.

For smoothing I use an 8x6 white bitmap with a black column at x = 4. Every row is identical before filtering, so with correct addressing every smoothed row must still match. Smooth skips the border, so the comparison covers interior rows 2 to 4 against row 1, over columns 1 to 6. The first and last columns and rows are left out. If the filter works on 24-bit pixels, 8 pixels make a 24-byte stride with no padding. The old drift then comes only from the two skipped pixels, which probably isolates the bug cleanly. Any leftward shift moves the dark column in later rows, and the equality check fails.